The stock path of the Alpaca download endpoint still uses the US-specific equity asset class. Other parts of the project are moving to a generic equity member, so this endpoint should follow. The aim is for equity downloads to keep compiling and classifying correctly after the move.

Today the Alpaca data endpoint mapping picks the venue and the asset class from useCrypto. Crypto maps to AssetClass.Crypto, and everything else maps to AssetClass.USEquity. That asset class then goes into the background download request started by the POST download route. The enum is probably being reshaped elsewhere so that the US-specific member gives way to a single AssetClass.Equity. That would leave this reference stale. The fix is to point the non-crypto branch at AssetClass.Equity. The venue choice between BrokerProtocols.Alpaca.Crypto and Stock stays as it is, because the venue already carries the market detail. I also drop the WELVORO.Core.Storage import, which this file apparently no longer needs, though I still need to confirm the build has nothing left that depends on it.

I still need to check any serialized job state or config that stored the old member name, since persisted values may no longer bind after the rename. A test should confirm two things: that a non-crypto download request reaches the downloader with AssetClass.Equity, and that crypto requests still get AssetClass.Crypto.